Collecting CDC logs produces a bundle that loses files and structure. Inside the zip, any file below the top level keeps only its immediate parent folder's name. When two tools each write, say, run1\log.txt, both map to CDCLogs\run1\log.txt, so they collide and the tool folders are lost. The 2 GB check that decides whether to write a fresh CDCLogs.zip also counts only top-level files, so a large log tree can still go into the existing archive. The bundle should mirror the CDC folder exactly under CDCLogs, and the size check should cover the whole tree.

ZipDirectoryToExistingFile walks the CDC folder with ZipAllFilesAndSubDirectories and an integer `leval`. A file whose level is 0 goes into CDCLogs\name. Above 0, the entry becomes CDCLogs plus the file's immediate parent folder name plus the file name. Everything between the CDC root and that parent is dropped. Perfmon\run1\log.txt and Procmon\run1\log.txt therefore both become CDCLogs\run1\log.txt. The counter also keeps growing across sibling folders rather than tracking depth, and only "is it above zero" is ever used. IsLargerThanMaxValue calls EnumerateFiles with no options, so it sums only files directly in the folder. Because the tools write into subfolders, that sum probably understates the real size badly.

Fixing the counter to track true depth would not be enough, because depth says nothing about which folders lie between the root and the file. The entry path has to carry the folder names themselves. I'll replace the int parameter with a string entry base path. The top call passes "CDCLogs". Each file's entry name is Path.Combine(entryBasePath, file name). Each subdirectory recurses with Path.Combine(entryBasePath, that directory's name). This keeps the recursion shape as it is and needs no separate relative-path calculation against the root. Using Path.Combine matches how entries were already named, so the separator behaviour doesn't change. The debug line that printed the level drops it.

For the size check, I'll enumerate with "*" and SearchOption.AllDirectories. The threshold stays Int32.MaxValue with a strict greater-than, and a missing folder still counts as not larger. The doc comments on ZipDirectoryToExistingFile, IsLargerThanMaxValue and the zipping helper currently describe the flattening and the top-level-only count. They need rewriting to say the path relative to the CDC folder is kept and the count covers subfolders.

Edge cases: with real paths there are no more name collisions between tools, so duplicate-entry situations should disappear. A folder that contains no files still produces no entry, since only files become entries; that looks unchanged. A deeply nested tree now yields longer entry names, which is the point. Counting recursively means more bundles cross the threshold. Those now take the fresh-CDCLogs.zip route, which is what that branch exists for. I should check that callers expecting the existing zip to be updated can cope with that path being hit more often.

A test should build a CDC folder with Perfmon\run1\log.txt and Procmon\run1\log.txt, each holding different content. It should zip into a new bundle file with ZipDirectoryToExistingFile and then open the archive. The sorted entry full names should equal exactly CDCLogs\Perfmon\run1\log.txt and CDCLogs\Procmon\run1\log.txt, built with Path.Combine. That fails today: both files flatten to the same CDCLogs\run1\log.txt name, so the entry list can never match those two distinct paths. It would also catch a fix that repaired depth but still dropped the tool folder names.